When the environment identification config is found and read during environment config initialisation, the configuration info about it goes nowhere. LogConfigurationInfo is called but has an empty body, so operators get no record of which system variable or namespace was picked up. The wanted outcome is that this configuration info reaches the application's log at info level. A test should show that the system variable name shows up in the log, even when initialisation later fails.

Right now LogConfigurationInfo in the configuration helper is an empty static method. Whatever info string it receives is dropped. I'll have it forward the info to LogHelper.log at LogLevel.INFO. That keeps every caller unchanged and sends the info through whatever IBaseLog is installed. I'd rather not write to the console or give the helper its own logger, because LogHelper is already the shared route to the configured log.

For the test, I'll extend the existing case where the environment identification config is found two levels up. That case then fails with EnvironmentConfigException because the machine-level variable isn't available. The info is probably logged before the failure, so the test can install a recording log and still check the exception message and inner exception as it does now. I'll add an assertion that the captured text contains "SystemVariable: SOLLAVO_ENV_CONFIG". I'm inferring that string from how the info is probably formatted, so I need to confirm it against what actually gets logged.

LogHelper.Log is static, so the test has to restore it to null in a finally block. Otherwise a later test could inherit the recording log. Tests in different classes can also run in parallel and clash over that static. To prevent this, I'll put both ConfigurationTests and LoggingTests in one xunit collection named "LogHelper", which makes them run one after another. ConfigurationTests also needs the recording IBaseLog, so I'll move ListLog out of LoggingTests and make it a file-level class that both can use.